When long work that runs behind the progress window fails, DoLongAction just returns null, the same value it gives for a cancelled run. Callers can't tell a failure from a cancel, and the real error is lost. The work's exception should reach the caller with its original stack trace.

At the moment DoLongAction builds a worker and a ProgressWindow and hooks RunWorkerCompleted. That handler calls CustomRunWorkerCompleted, copies worker.Result into a local and closes the window. Then ShowDialog returns and the local is handed back. An exception thrown inside DoWork lands in e.Error, which nothing reads. So a failed run looks just like a cancelled one: both return null. Callers such as a save that copies a backup over the file probably need to see the real failure.

I'll also record e.Error in the completed handler. Once ShowDialog returns, I'll rethrow it if it is set. I use ExceptionDispatchInfo.Capture(error).Throw() instead of a plain "throw error" so the worker thread's stack trace survives. I rethrow after the dialog rather than inside the handler, because throwing there would come out on the dispatcher with the window still open. A cancelled run still has no error, so it still returns null. The doc comment needs updating to match. Callers that relied on getting null back after a failure still need a look. A test should pin down that a throwing DoWork makes DoLongAction throw the same exception type.